Two comments in the holiday-credit calculation no longer match the code. One names evaluatedAbsenceHours and cites an old ticket number, but the fallback is creditedTimeForAbsencesAndHolidays. The other calls the unreachable case NotAppraised, but the enum value is None. Both comments should describe the code as it actually is.

The code computes correctionTimeSpan as allocatedTimeOfWorkSchedule when that is non-zero. Otherwise it uses creditedTimeForAbsencesAndHolidays, and falls back to allocatedTimeOfWorkSchedule if that value is null. The comment above it still names evaluatedAbsenceHours, which does not appear in this expression. It also carries a ticket reference that says nothing about the logic. Below that, the switch on workingDayHolidayAppraisal explains that one case is unreachable because NotAppraised already returned null. The case it annotates is WorkingDayHolidayAppraisalType.None, so the comment names a value that probably no longer exists under that name.

I am only rewording both comments to use the real identifiers: creditedTimeForAbsencesAndHolidays and None. I am dropping the stale ticket reference. No behaviour changes. The None case still throws NotSupportedException, and the early return above it is untouched. I should still confirm that the earlier check really tests None, so the new comment is accurate. There is nothing new for a test to pin down.